Parameter and variable names across the common helpers have typos and mismatches. One example is the Streamlink wrapper, where RecAsync calls its second argument "option" while Rec calls it "filenam", though both mean the output file. The names should be consistent and spelled correctly, so that callers and readers can see what each argument is.

The Streamlink wrapper's RecAsync takes a string named option and hands it straight to Rec. Rec names the same value filenam and passes it through QuoteArgument after "-o". So the value is the output file path, not a raw option string. A caller reading RecAsync's signature could reasonably think they are supposed to pass extra command-line flags. I'll name both parameters fileName and keep the command-line text the same. GetVersion assigns "-v" to a local variable only to pass it on once, so I'll inline it.

This is a pure rename. The built argument string, the quoting and the Execute call don't change. Callers that pass the argument by position compile unchanged. Any that use named arguments (option: or filenam:) would break, so I still need to search for those. The same cleanup runs through the sibling helpers (imageFile, keyValue, uriUpdateFile, _window, infos). There's nothing new for a test to pin down beyond the existing behaviour: Rec should still produce the quoted URL, "best -f -o", then the quoted path.